Asking for the previous quarter (DatePeriodPlacement.Last) can return a range that starts a day early. When the current quarter begins on 1 July, the range starts on 31 March instead of 1 April. Every quarter's range should start exactly on its first day.

In the Last branch, end is set one second before the current quarter's start, so it falls at 23:59:59 on the previous quarter's last day. start is then taken by going back _numberOfMonthsInAQuarter months from end and adding one second. That only works when the month three back has no more days than the end month. From 30 June, AddMonths lands on 30 March, not 31 March. Adding a second then gives 31 March 00:00, which is a day before the quarter actually begins. The other quarter boundaries happen to work: for example 31 March goes back to 31 December, and 31 December is clamped to 30 September.

The fix is to go back from start itself, which is already the current quarter's first midnight. Quarter-starting months all begin on day 1, so AddMonths never clamps and no extra second is needed. end stays as it is. A test should cover Last for all four quarters, especially one where the current quarter starts in July, and check that start is 1 April 00:00 and end is 30 June 23:59:59.